The random-world-generation test for a cell with two paths only checks that the cell gets some lots. That lets wrong lot placement pass unnoticed. The test should pin the exact lot positions, so any drift in where lots land for this seed is caught.

Right now the test asserts that cell.lots is not empty, and then that HubPathNodes.Length equals the point counts of both paths plus the lot count. Neither check says anything about where the lots sit. Because the generation is seeded, the lot layout should be deterministic. I will assert the exact centres: three lots, at (300, 240), (268, 237) and (277, 212). I build the actual string by mapping each lot's Area.center to text, joining with spaces and comparing to one literal. That catches count, order and position in a single readable assertion and gives a clear diff on failure.

The other option would be to check each coordinate separately or compare against a list of vectors. That is more verbose and no stricter. The centre formatting depends on how Area.center converts to string, so I should check that it produces integer pairs like those.

The existing node-count and height assertions stay as they are.